The endpoint that lists application options for a category only returns apps filed directly under that exact category. Apps filed under its sub-categories never show up. This matters because the category picker offers parent categories, so picking a parent should list every app beneath it, for example when choosing an edit form for a program.

Right now the options action reads `type` from the form, passes it straight to `appBll.GetListByType`, and builds an `Option` per app, marking selected the one whose Id matches `value` ignoring case. Only apps whose type equals that one dictionary node come back, so choosing a parent category in the form-type dropdown gives an empty or partial list. The dictionary hierarchy already has `GetAllChildsId`, so I'll expand the type into its descendant ids and gather the apps for each with `SelectMany` over `GetListByType`. Filtering apps against a tree in one query would mean new business code, and this reuses what exists.

An empty or unparsable `type` should produce no options rather than walk the tree from an empty guid, so I guard with `IsEmptyGuid()` and use an empty list. I should check that `GetAllChildsId` includes the node itself; if it doesn't, apps filed directly under the chosen type would disappear. A test should post a parent type and expect the apps of its child categories, with the selected flag still set on the matching Id.